The combat tests leave several behaviours of a round unchecked. Nothing confirms that hopping into water kills the player by drowning. Nothing confirms that a floor switch gets placed together with its gate as one tileset and is kept from spawning things. Nothing confirms that a rolling boulder can run over a pickup without throwing. And nothing confirms that moving to a new round whose board has a boulder on the row of the first hop raises no error. These are crash-prone interactions, and they need regression coverage so that later changes to boards, boulders and pickups cannot quietly break them.

The combat tests already drive a round through `Ahead` helpers: `Ahead.Round` builds a board from named tile types, `Ahead.Hop` moves the player, and `Ahead.Player.killed.damageType.name` reports the cause of death. The existing obstacle test reads the death and then checks that `gameState.current` is `GameOver`. The water case fits that pattern and is a direct check: build a round starting on "Water", hop, and expect "Drown".

The other scenarios are harder because the board is generated, not scripted. A switch with its gate, or a boulder on the first-hop row, only shows up on some boards. So I need to move from one finished round into the next. The player has to stand still until the round ends. I poll `gameState.current` while it is still `Gameplay`, up to 100 waits of 0.1s, then wait 0.5s, click "Restart" and call `Play.Round`. I'll make that a shared `Ahead` helper, since two tests need it. The switch test loops up to 10 rounds and looks for a tile that has `tilesetChild` and whose type is "Switch". It then asserts that the parent's tileset is "SwitchGate" and that the switch has `flagDontSpawn`. If no board in 10 rounds produces one, the null dereference fails the test. That is blunt but acceptable for now.

For the boulder over a pickup, I build Ground, Ground, Ground, BoulderTrap. I drop the biome's first pickup at z 3, hop, and wait. Then I assert two things: the captured output contains no "Exception", and no pickup entity is left at row 3. Capturing that output needs the log helper in the feature tests, which is currently private. I'll make it internal rather than copy it. For the boulder on the first-hop row, boulders only appear from level 2 onward. I'll invoke the registered "SetProgress" command handler with 2 before starting the round. This relies on the next board actually having a boulder on the row of the first hop, which I believe holds for that progress, though it's worth confirming. That's why `NextRound` runs inside the log capture.

Alongside this, the pickup tests get a check that invincibility does not stop a fall: after hopping onto ground with invincibility active, the player should still die with "Fall" within the polling window. The tests should pin exactly the damage-type names, the tileset name, the spawn flag, and the absence of "Exception" in the captured output.